The enemy spawner script and a few related scripts use misleading or garbled local and field names. There is a spawn interval named after deer, although it paces every enemy on every level. There is a misspelled "prstroller" variable, a one-letter array `g` holding the tagged enemies, an oddly cased `raYCast`, and two unrelated `isTrue` flags. These make the level-progress and win checks hard to read and easy to misedit. I want the names to say what the values mean, with gameplay, spawn timing, level thresholds and win conditions behaving exactly as they do now.

The spawner's Start method reads the selected level and calls InvokeRepeating on "WalkOnAtATime" with a 7-second interval held in `deerGenerateTime`. For some levels it also sets a skybox or activates a second generator. WalkOnAtATime returns early while paused, attacking, succeeded or in gun selection. Otherwise it increments Global.enemyCounter, instantiates a patroller at a random generating point and wires its PatrolBehavior. It then gathers all objects tagged "stag" into `g`. Once the per-level counter threshold is reached, it cancels the invoke and declares success when `g` is empty. WalkAndRun does a similar spawn and reschedules itself when `g.Length >= 9`.

Nothing is functionally broken. The problem is readability. The interval is shared by every level and every enemy type, so "deer" in its name misleads anyone tuning difficulty. "prstroller" looks like a typo for patroller. `g` hides that the array is the live enemy set that gates the win condition. The same kind of noise shows up elsewhere. EnemyController has `raYCast` for the linecast result. HealthBar and MainGame each have an `isTrue` flag that means something quite different in each. In HealthBar it is set when health drops to zero, so it marks game over. In MainGame it is set when the player presses the next-level button, and checkDeath uses it to avoid re-flagging success.

So I'm doing a pure rename: `enemyGenerateTime`, `patroller`, `enemies`, `rayCast`, `isGameOver` and `nextLevelChosen`. I considered going further, for example collapsing the ten nearly identical level branches into a table of thresholds, or renaming the "stag" tag. I'm not doing either here. Restructuring the branches risks changing a threshold by accident and mixes behavior risk into a naming cleanup. The tag string is data that lives on prefabs and in the project's tag list, so renaming it means editing assets, not just code. The string arguments "WalkOnAtATime" and "WalkAndRun" to InvokeRepeating, CancelInvoke and IsInvoking also stay as they are, because they must match the method names exactly.

The one edge case worth checking is serialization. `deerGenerateTime` has no access modifier, so it is private and not exposed in the Inspector. Renaming it therefore loses no scene or prefab values, and the 7f default carries over. The public fields like `runSpeed` and the skybox materials are left alone for exactly that reason. `isTrue` in both HealthBar and MainGame is also a private field. I should still search each class for every use of the old names, since MainGame reads the flag in checkDeath and HealthBar may read it elsewhere, such as in its GUI code. That search needs a look before I rename.

Everything else that touches these names changes in step within each file. The patroller's GetComponent call and every `g.Length` comparison in the level branches move to the new names. That covers the `enemies.Length == 0` checks for levels 1 through 10 and the `>= 9` check in WalkAndRun. The per-level counter thresholds stay as written.

For verification, the project has to compile cleanly, which proves no stale reference remains. A behavioral check should show the following is unchanged. Spawns still start immediately and repeat every 7 seconds. Each level still stops spawning at its existing enemy count and reports success only when no "stag" objects remain. WalkAndRun still backs off once nine enemies exist. Pressing next level still prevents checkDeath from re-setting success, and health hitting zero still triggers the game-over path.